The host library and the packet code mix two styles for built-in types. Some places use the C# keyword aliases (string, int, bool, byte) and others use the framework type names. A reader sees a different style in each file, and a review ends up arguing about style instead of behaviour. We want one style across the codebase: the framework type names (String, Int32, Boolean, Byte) in declarations, casts and static member access. The game-settings class is one of the files that still uses the keyword aliases and needs bringing into line. Nothing should change at runtime, and saved settings must keep loading as before.

The game-settings class declares its properties with keyword aliases. GameType is a string, and the numeric settings are int: TeamCount, CountdownTimeSeconds, GameLengthMinutes, TagCount, ReloadCount, ShieldSeconds, MegaTagCount, StartingAmmo and SleepTimeout. The flags are bool, from NeutralizeAfterTenTags through AllowFullAutomatic. The computed IsTeamGame and SupplyZones properties are bool as well. In the neighbouring classes I am converting in the same pass, GameTypeInfo, Player and the packet data types, I am switching to String, Int32, Boolean and Byte. If this file keeps the aliases, the inconsistency remains.

The only need here is consistency; there is no bug. The aliases and the framework names compile to exactly the same types. So the property types, the XmlSerializer output and the behaviour of GameTypeInfo (which calls GameTypes.Find(GameType)) all stay the same. The file currently imports only System.Xml.Serialization. The framework names live in the System namespace, so I need a using System directive at the top. Without it, String, Int32 and Boolean would not resolve.

I could instead have standardised on the keywords, which is the more common default. But the other files in this sweep are moving to the framework names, so I follow that direction. Half-converting the file is not an option. I change every declaration in the class, including the computed getters IsTeamGame and SupplyZones, and leave no aliases behind. The property bodies do not change: TeamCount > 1 and the OR over the four supply-zone restore and unneutralize flags stay as they are.

There are edge cases around serialization and reflection. XmlSerializer keys on property names and on the runtime types. Neither of those changes, so existing saved settings files should round-trip without alteration. The [XmlIgnore] on GameTypeInfo stays. Any code that reflects over these properties sees the same System.Int32 and System.Boolean types as before. Other files that still use the aliases will keep compiling either way, because the two spellings are interchangeable. They need a look only for consistency, not for correctness. If the project has a code-style analyzer or .editorconfig preference for keyword aliases, it will probably start flagging these files. That setting probably needs flipping so the build does not warn against the new style.

Testing should show that nothing changed behaviourally. A settings instance with non-default values, serialized and then deserialized, should come back equal field by field. An existing settings XML should still load. IsTeamGame should be false at a TeamCount of 1 and true at 2. SupplyZones should be true when any one of the four restore or unneutralize flags is set, and false when none are. A clean build without new warnings also confirms that the using directive is in place.